The legacy calibration import for Pulse, and likewise for CrossTalk, Linearity and Harmonic Distortion, relies on bare numbers: 4 and 5 as row and test indices, and 0, 99, -1 and 1 as test status codes. A reader cannot tell what they mean or whether a row index matches its test. The import should say plainly which legacy row, which target test slot and which status each comparison refers to. Its behaviour should not change.

Right now the Pulse importer sets the legacy row i to 4 and testSelectedIdx to 4. It computes idx as i * 5 + j. A cell counts only when LegacyTestTransducerMatrix[i, j] is set and calData.TestResults[idx] is neither 0 nor 99. A -1 ORs 0x06 into the testResults cell, a 1 ORs in 0x05, and any other value clears the low byte. The only hints about what these numbers mean are comments. That is fragile: in Linearity the row is 2 but the selected index is 3, and in Harmonic Distortion the row is 3 but the index is 0. So the legacy row numbering and the test-selection numbering are two separate schemes that are easy to mix up.

I want to name the two index spaces apart, one for legacy rows and one for test slots, plus the status codes. Then every cast shows which scheme a value belongs to. One generic mapping would be the wrong move, because the indices differ across tests. Each enum member has to carry exactly the old value: Pulse is 4 in both schemes, TestNotSelected is 0, TestAborted is 99, TestFailed is -1 and TestPassed is 1. The bitmasks 0x05, 0x06 and ~0xFF stay literal, since they are not status codes.

The same substitution goes into the CrossTalk, Linearity and Harmonic Distortion importers, where the Linearity and Harmonic Distortion right-side branches also use 0x0600, 0x0500 and ~0xFF00. The 25 in the distortion percentage conversion probably maps to the low-frequency count constant, and that needs checking. A test should import a sample with every status code for each test and confirm the bytes in testResults, and the skipped cells, match what the importer gave before.